In the checkpoint controller's copy-from-remote-control method, the local that holds this object's own checkpoint preset is named `spawnpoint`. That is misleading. It sits beside `preset`, which holds the source's preset, so a reader can easily mix up which object is being written and which is being read. The variable should get a name that makes clear it belongs to this controller. Behaviour must stay exactly the same.

Right now `CopyFromRemoteControl` in `ControllerCheckPoint` reads `PresetsCheckPoint` from the incoming `rc` into `preset`. It reads the one on our own `remoteControl` into `spawnpoint`. It clears `alignX`, `alignY` and `alignZ` on our spawn handle's remote control, then copies the source spawn's world position and rotation onto it. The name `spawnpoint` suggests the spawn object itself, but it holds the whole preset component. Next to `preset` it hides the direction of the copy. I'm renaming it to `ownPreset`, which keeps the parallel with `preset` and marks it as the target.

This is purely a rename. The order stays the same: alignment is cleared before `SetPosition`, so the copied position isn't snapped back to the platform, and the existing comment still applies. I'm making similar naming cleanups in the bullet-ball spawner controllers, so the files read alike. No test should change. At most, a check that copying a checkpoint still gives the same spawn position and rotation, with alignment set to `None`, confirms nothing moved.